In the room-figure drawing code, the local that holds the new DObjShiageRoomFigure is named `zusee`, which is unclear to readers. It should get a plain, descriptive name, so the code reads clearly alongside the similar variable-name cleanups going through the View code.

Once the room shape is computed and CalcHeyaShape returns 0, the method builds a DObjShiageRoomFigure from heyaData and the first entry of heyaKeijoInf. It stores it in a local called `zusee` and passes it to G100_002_RoomKeijouSeiSei.CreateRoomKeijo along with wLabelArray, the canvas, the polygon and true. The name says nothing about the value's type or role. I'll rename it to `figure`, which matches the type and the CreateRoomKeijo call that uses it. The same kind of renaming is happening elsewhere in the View code, for example `remiander` to `remainder`, `meiTep` to `meiTemp` and `rdeo` to `result`.

This is purely local. The variable is declared once and used once in the lines I'm touching, so only those two spots change. I should still look over the rest of the method for any later use of `zusee` before I rename it. Nothing changes at runtime, so no new test is needed. A successful build and an unchanged room drawing are enough to confirm it.